When I click a node in the schematic and type a new node number, an out-of-range entry such as 25 is silently clamped to 20. That quietly connects the pin to the wrong node. The model accepts nodes 0 (not connected) through 20. Any entry outside that range, or anything that is not a whole number, should leave the node exactly as it was instead of being coerced.

Right now the edit dialog uses a NumericUpDown with Maximum = 20. When the user types a value above the maximum, the control clamps it to the limit before OK is handled. The code then casts _nud.Value to byte and calls SetNode. A typo therefore becomes a real edit to node 20 with no sign that anything was rejected. The clamping happens inside the control, so I can't detect it after the fact. Adjusting Maximum or Minimum would only move where the clamp lands.

I'll replace the spinner with a plain TextBox seeded from _node.Node. The Shown handler will select all of its text. After OK I'll parse with byte.TryParse and require the result to be at most 20. Negatives, values above 255, decimals, empty text and letters all fail the parse. Values from 21 to 255 fail the range check. In every failing case SetNode is skipped, and the condition short-circuits on a cancelled dialog as before. The range comment moves next to the check, so the limit is stated once. A test should pin down that 0 and 20 are applied, and that 21, 300, -1, blank input and "abc" leave the node unchanged. Cancel must also change nothing.